The HP Image Assistant entry in the OEM tool identifiers is moving to the shorter name Hpia, which the new scan and install tests already use. Vendor detection still uses the old name, so the project will not build. HP detection should keep working under the new name.

The vendor switch in OemSupportService probes each vendor's tool. For HP it looks for HPImageAssistant.exe under "HP\HP Image Assistant" in both Program Files and Program Files (x86), and tags the result with OemTool.HpImageAssistant and the display name "HP Image Assistant". The new tests, such as ToolsWithoutCommandLineRunNothing, build an OemToolInfo with OemTool.Hpia. So the enum member is probably being renamed, and every reference has to follow or compilation fails. I could keep the old member as an alias with the same value, but two names for one tool invite inconsistent switches. A clean rename is simpler.

Only the identifier changes. The display string "HP Image Assistant" stays, because reports and the parser tests key on it. The probe paths also stay as they are. I still need to check the enum definition and any switch over OemTool in the scan and install service, which probably treats HPIA as having no driver-install command line. The test that matters is that RunInstallDriversAsync returns not Ok for an Hpia tool.